The settings screen chooses how many questions a round has, and it sets and checks that value as bare numbers: 10, 20, 30, 40 and 50. Those same numbers are written out again in each click handler and in the code that updates the checkboxes. If any value changes or gets mistyped in one place, a button can set a count that no checkbox recognises, and then no option shows as selected. I want the question-count choices defined once in the shared game parameters and referred to by name, so the buttons and the display can't drift apart.

Right now SettingsController has five click handlers, onQ10Click through onQ50Click. Each one plays the checkbox sound, assigns a literal to GameParams.QUESTION_NUMBER and calls updateQuestionUI. That method then compares GameParams.QUESTION_NUMBER against the same five literals, one if/else per option. The matching option gets its background activated and its checkbox set to checkedSprite. Every other option gets uncheckedSprite, and its background is presumably hidden in the else branches. Each number therefore appears twice in this file, once where it is set and once where it is tested.

The behaviour itself works. The problem is that the link between a button and its highlight depends on two separate literals staying identical. If someone changes one count and misses the matching comparison, the setting is still stored, but nothing on screen shows it as selected. The methods don't explain what the numbers mean either, beyond the handler names.

The same pattern is being cleaned up for TYPE_MODE in other places. MenuController now assigns named mode values such as ADDITION_AND_SUBTRACTION and BUBBLE_NUMBER, and OperationTrainingController switches on those names. For consistency I'll give the question counts named members on GameParams as well, QUESTION_NUMBER_10 through QUESTION_NUMBER_50, and use them in both the handlers and updateQuestionUI. They should be const so they behave like the current literals. If any code in the project uses them as switch cases, as the mode names are used in OperationTrainingController, they have to be constants anyway. I considered an enum, but QUESTION_NUMBER is read as a count, probably by the scenes that generate questions, and an enum would need casts at every one of those uses. Named integer constants keep QUESTION_NUMBER an int and change nothing for its readers.

I'm keeping the structure as it is: five handlers and five independent if/else blocks. Folding them into an array-driven loop would be a bigger refactor than this needs, and it would change how the UI objects are wired. The exclusive highlighting also stays the same. At most one block matches. If QUESTION_NUMBER holds some value outside the five, for example a default set elsewhere or one loaded from storage, all five show unchecked, exactly as today. That's a reason to check how GameParams initialises QUESTION_NUMBER. Its default should probably be one of the new constants so the screen opens with something selected.

GameParams needs the five constants, with values equal to the current literals so saved or default values keep their meaning. I'll also search the project for any other literal comparisons against QUESTION_NUMBER, for example in a results or game-over screen, and switch those to the names too.

A test should pin down that each handler leaves QUESTION_NUMBER equal to its constant, and that the constants still equal 10, 20, 30, 40 and 50 so question generation is unaffected. It should also check that after updateQuestionUI exactly the matching checkbox has checkedSprite and the other four have uncheckedSprite. Finally, setting a value outside the five should leave every checkbox unchecked.